The "Clean Database" action removes soft-deleted projects, folders and report collections. It does not remove companies marked IsDeleted, and it does not remove their employees or company–project data. That data keeps piling up in the database, and cleaning should purge it too.

Today the data layer lists two kinds of table. One is the parent–child links (Folders→Projects, ReportCollections→Folders). The other is the removal order, children first: ReportCollections, Folders, Projects. Companies aren't in either list, so a deleted company survives cleaning and its employees stay behind. I'll add Employees→Companies and CompanyProjectDatas to both Companies and Projects as links. Then I'll place CompanyProjectDatas before Projects, and Employees before Companies, in the removal order. CompanyProjectDatas hangs off two parents, so it has to go before both. Extending these tables keeps everything on the existing generic path and avoids a special case for companies. The progress steps are described as one per table, so the step count probably grows by itself, but I still need to check that.

For the test, I'll extend the existing clean-database test. It will seed a deleted company holding one employee and assert that both Companies and Employees end up empty. This pins down the cascade from a deleted parent to a child that isn't itself flagged as deleted. The checks that the kept project and folder survive stay as they are.